The method that reads a file and splits it into chunks of `perSize` bytes for JT808 transfer uses misleading local names. The buffer holding the whole file's contents is called `fileNameBytes`, and each slice is called `byteList`. This makes the chunking logic harder to read and review. Please rename the locals so they say what they hold, with no change in behaviour.

The method opens the file at `path` and reads its whole contents into one array. That array is named `fileNameBytes`, which wrongly suggests it holds an encoded file name. If the array is non-empty, the method works out a ceiling-divided chunk count. It then loops, copying either a full `perSize` slice or, on the last pass, the remainder into a fresh array called `byteList`, and adds each one to the `bytes` list. The name `byteList` is also misleading, since it is a single byte array and not a list. It also sits right next to `bytes`, which really is a list.

I'm renaming `fileNameBytes` to `fileBytes` and `byteList` to `chunk`. This is a pure local rename inside one method, so no callers or signatures are affected. I'm keeping the rest as it is: the single `Read` call, the manual `Close`, the null return on an empty file described in the nearby comment, and the ceiling-division arithmetic. Rewriting those would turn a readability change into a behavioural one. I could also declare `chunk` inside the loop, but I'll leave its scope alone to keep the change minimal. Any existing test should still pass. A test worth having would check that an input one byte over a multiple of `perSize` produces a final one-byte chunk, and that an exact multiple produces only full chunks.